The alliance treasure-hunt test is flaky. After the hunt button is clicked, it waits only for the alliance's orders to drop by five. It then checks at once that HuntsToday is 1, but that count can still be 0 on that frame. The test should wait until both updates have arrived.

Right now the test clicks BtnFun on the first treasure cell and waits up to 100 frames for alliance.Orders to reach given - 5. Then it asserts straight away that alliance.HuntsToday equals 1. The order spend and the hunt count probably reach the client in separate updates, orders first. The frame that satisfies the wait can therefore still show the old hunt count, so the Assert.Equal fails now and then even though nothing is wrong.

The fix is to fold the hunt count into the same FramesUntil condition: orders at given - 5 and HuntsToday at 1, with the same 100-frame limit and the treasure tree as the failure message. A second FramesUntil just for the count would also work, but one combined wait states the real end state in one place. A short comment should say the orders are spent first and the hunt counted after. Closing the panel afterwards stays as it is. The test should still fail if either value never arrives.